The JSON-wrapper model types throw NotSupportedException from DownloadStatus and SignatureStatus even when code holds them as their base model type. Generic code that reads these properties, or calls the inherited ToString or GetHashCode, then crashes. Only access through the wrapper's own type should throw.

Today the wrapper in this file overrides DownloadStatus and SignatureStatus, which are virtual in the base model (probably IdsSignatureStatus), and both accessors throw NotSupportedException. Because these are overrides, virtual dispatch sends any access to the throwing accessors, even through a base-class reference. That includes the base class's own ToString and GetHashCode, which read these properties. So passing the wrapper anywhere that expects the base model can blow up. Sibling wrappers for IP reputation feed status, firewall IP reputation config and GeoIP bundle info have the same problem with DownloadStatus.

I am switching override to new so the wrapper only hides the base properties. Code typed as the wrapper still gets the exception, which keeps the rule that values come from the JSON text. Base-typed access and inherited methods reach the base implementation instead. The comments that describe the override behaviour go away with it.

Tests should cast the wrapper to its base type and check that reading both properties and calling ToString and GetHashCode do not throw, and that direct access through the wrapper's own type still throws. I still need to look at the other wrappers for the same override pattern.